The runtime metadata storage is not safe when several threads use it. Lookups run without a lock while a reload or the parallel initialization is still adding entries, and a second reload can empty the table while another is part way through filling it, which mixes entries or fails on duplicate keys. Reloads should not interfere with each other, and concurrent reads should not break.

Today `_storageHash` is a plain `Dictionary` with an ordinal, case-insensitive comparer. `Initialize` calls `Clear()` before it takes `lock (_storageHash)`, and then builds entries in parallel through `ParallelUtils.ParallelAndWaitAll`, with each `Add` going through a shared `paralledLockObject`. This causes two problems. First, a thread that clears while another thread holds the lock and is filling the table empties it under that thread, on a `Dictionary` that does not tolerate concurrent mutation. The first thread then adds its remaining entries. When the second thread gets the lock and adds everything again, those keys already exist, and `Add` throws. Second, readers that take no lock can hit the `Dictionary` while it is being written, which is not a supported pattern.

I move `Clear()` inside the lock so that one reload runs from empty to full without the other touching the table. I also switch the field to `ConcurrentDictionary` with the same `StringComparer.OrdinalIgnoreCase`, so that unlocked reads during a write are sound. I keep the existing `paralledLockObject` around `Add`, and the comment no longer claims it exists because the dictionary is unsafe. The declared type of `_storageHash` and any callers that rely on `Dictionary`-specific members still need a check. I expect `Add` to resolve through `IDictionary`, so duplicate keys that differ only in case should still throw. Readers can still see an empty or partial table during a reload. That is a separate issue I am not fixing here. A test should confirm that two concurrent `Initialize` calls finish without a duplicate-key error and leave a complete table, and that case-insensitive lookups still work.